The weather field in the incident documentation cannot be filled automatically. The weather class exists but is empty: it cannot fetch anything and cannot produce any text. Operators want to pull the current weather at the incident location from openweathermap.org, using the configured weather URL and API key. The result should be one readable German line giving temperature, description, wind speed and direction, humidity, air pressure and the time of the reading. If there is no network or the reply is bad, the application must not fail. It should simply report that no weather was obtained.

Right now the weather class sits in this file as an empty shell. It has no fields and no behaviour, so nothing in the documentation can ask it for weather or get text from it. The configuration values WetterURL and WetterAPIKey exist, but nothing here uses them. Other parts of the application already make web requests through CGWebClient with HTTPProxy. I will use the same client so the request respects the proxy and a timeout.

I will add public fields for time, temperature, description, wind speed, wind direction, humidity and pressure. A query method takes latitude and longitude and returns a Boolean. I want a Boolean instead of an exception because the caller is a UI button, and a dead network or a wrong key is a normal case, not an error. The request asks for mode=xml, units=metric and lang=de, so the description comes back in German and the values are already in °C, m/s and hPa. I read the XML with XPath under /current and do not build a JSON model. The coordinates must be formatted with InvariantCulture. On a German system the decimal separator would otherwise be a comma and the query would break. Numbers and the lastupdate timestamp are parsed invariantly too, and the timestamp is taken as UTC. Humidity and pressure can come back as decimals, so I convert them with Val and CInt.

Some edge cases need care. The wind direction code can be missing when the wind is calm, so I use a null-conditional read that falls back to an empty string. Any missing required node causes a null reference. The catch-all turns that into False. The timeout is 3000 ms so the form does not hang for long.

ToString builds the display line in the current culture, which gives German commas, for example "12,3 °C". It leaves out " aus …" when there is no wind direction and ends with the time in dd.MM.yy HH:mm. A test should check that an unreachable endpoint makes the query return False, and that ToString gives the exact format both with and without a wind direction.